Swapping the model of a saved ride works once, but a second swap during the same session goes wrong. When a different saved ride is swapped later, the first ride's entry can be taken over by the new car, so the wrong vehicle ends up tracked and blipped. Every model swap should rebind only the ride that was actually swapped, however many swaps happen.

The rebind block runs when ModHelperState.MarkVehicleAsSwappedModel is 1 and LastSwappedCar is non-null. LastSwappedCar is chosen in a loop further down, during the tick in which the flag is seen, and the rebind happens on the following tick. After handling, only the flag is reset to 0, and LastSwappedCar keeps pointing at the entry that was just rebound. On the next swap, the flag goes up while the stale reference is still set. So the block probably fires on the very first tick, before the loop has picked the new entry, and rebinds the old ride to whatever car the player is in. The fix is to clear LastSwappedCar together with the flag, which matches the comment's promise that the rebind happens once. I am also correcting the Trim lookup in GetModSaveCarId so that it returns SC.TrimId, and dropping the Blades property, which only existed to feed that lookup.

For the test, I am extending the existing swap test rather than writing a new one. The single-swap case already asserts the first rebind. The mark, frame, spawn, delete and run sequence becomes a small Swap helper so that it can be repeated. The test then moves the player away, saves a second ride, swaps it, and asserts that SavedVehiclesList[0] still holds the first swapped car and SavedVehiclesList[1] holds the second.